The branch production report always shows an opening count of zero, even when the branch did a physical count on an earlier day. Every figure that depends on the opening is therefore wrong. The report should take the opening from the branch's most recent earlier physical count for each article.

In FormReporteProduccionSucursales, id_inventario1 holds the date of the branch's last earlier count. Its subquery sums inventariofisico.fisico where date(f.fechaalta) equals that string, wrapped in ifnull(...,0). The date probably comes back from the lookup in a display format rather than MySQL's, so the comparison never matches and ifnull silently yields 0. ClassInventario builds INVENTARIO_INICIAL the same way for the differences screen, so it likely has the same fault. I can pass the value through funciones.ConvertirFechaaMysql before putting it into the SQL in both places. Rewriting the subquery to compute the max date inline would be a larger change. The conversion keeps the existing structure. The empty-date branch still emits a literal 0, so the conversion only runs when a date exists.

The VentasInternasTests case should insert yesterday's count of 2 for the branch. It should then check that the opening column shows 2. Column 1 should stay at 5, and the column that used to read 5 should now read 3, since it now reflects the opening.